When column lines are shown on the surface grid, each column also gets an extra segment that joins the last row back to the first, so the column closes into a loop. This draws a false edge across the surface. With a single row, each point is joined to itself. Column lines should join only neighbouring rows and never wrap.

In the showColumnLines branch, the loop over i runs from 0 to rows-1 and computes k as (rows + i - 1) % rows. For i = 0 that wraps k to the last row. FillPath then fills between walj[0, j] and walj[rows-1, j], which adds a closing segment to every column. The existing comment says so openly. For an open surface that segment has no meaning, and with one row it becomes a degenerate path from a point to itself.

The smallest fix is to start i at 1. Then k is always i-1, and the loop emits exactly rows-1 segments per column. With rows ≤ 1 it emits nothing, which also removes the self-join. I am keeping the modulo expression because it is harmless once i ≥ 1. Simplifying it to i-1 is optional. The row-line branch above probably has the same wrap pattern and still needs a look. A test should draw a small grid and count the column segments: rows-1 per column, none joining the first and last rows, and none at all when rows is 1.